Importing culls into the Descarte grid can leave the screen unusable. If the Excel import fails partway, the error is silently swallowed: the wait form stays up, the grid stays frozen mid-update, row-change handling stops working, and the form may stay disabled. The device-file import shows an error but leaves the same mess behind. A file over the 25000-row limit shows its warning while the wait form is still open. Also, the grid crashes when drawing a row whose validation text is shorter than eleven characters. After any failed or rejected import, the screen should be usable again and the user should see why.

The grid's cell-style handler compares the first eleven characters of the validation text against "advertencia" using Substring(0, 11). Any validation text shorter than eleven characters that reaches that branch throws ArgumentOutOfRangeException during painting. StartsWith on the lowercased text gives the same answer for long strings and simply returns false for short ones, so I use it instead of adding a length guard.

The two import routines, ImportarExcelSpreadSheet_Descarte and the semicolon device-file import, follow the same pattern. Each calls BeginUpdate on gcResultadosDeBusqueda_Descarte, detaches gvResultadosDeBusqueda_Descarte_FocusedRowChanged, fills the list, reattaches the handler, calls EndUpdate, calls the handler once by hand with null arguments, and closes the splash screen. An exception anywhere in the middle skips all of that cleanup. In the Excel routine the catch block is empty, so the user gets no message at all. The grid is left inside an update, the focus handler stays detached, and the wait form stays open. The device routine reports the failing line but leaves the same state. The form is probably disabled and the cursor changed somewhere before these routines run. I still need to confirm that in the callers, but restoring Enabled and the default cursor is harmless either way.

The cleanup is the same for both imports, so I put it in one private method, RestaurarEstadoImportacion. It takes the grid, the view, the handler and a flag. Passing these in, rather than hard-coding the Descarte controls, lets the other grids on this form reuse it if they have the same import shape. A try/finally would not fit well, because the success path already does its own ordered cleanup, and it ends by calling the handler by hand. Only the failure path needs to restore state.

The delicate part is undoing exactly what was done. EndUpdate must be called only if BeginUpdate ran and its matching EndUpdate has not already run. Otherwise the update counter goes unbalanced. So each routine keeps a local enActualizacion flag. It is set right after BeginUpdate and cleared right after the normal EndUpdate. An exception thrown from the manual handler call or from CloseForm then does not trigger a second EndUpdate. The handler may or may not be attached when the exception happens. Removing it and then adding it back leaves it attached exactly once in every case, with no double subscription. For the splash screen I call CloseForm(false), which I expect tolerates there being no open form. That matters when the failure happens before the splash is shown or after it is closed, and it is worth checking in the library.

The over-limit branch for more than 25000 rows shows a MessageBox while the splash screen is still up. The message can end up hidden behind the wait form, and the wait form is never closed on that path. I close it with CloseForm(false) before showing the warning. In the Excel catch, I now show the exception message in an error dialog instead of swallowing it.

Tests should check the following. A validation string shorter than eleven characters styles without throwing, and one starting with "advertencia" in any casing still gets the yellow style. After an exception injected mid-import, the grid is no longer in an update, the focus handler fires exactly once per row change, the form is enabled, and no wait form remains open. An exception thrown after EndUpdate does not unbalance the update count. A file over the row limit shows the warning with the wait form closed.